When a screen such as a scene from the list or an area's quests is open over the map, the map underneath still responds to touches. Drags in particular still scroll it. Only the screen on top should take touches. A panel whose touch is turned off should not scroll either.

Right now the layout update passes the first touch to layout.Root.UpdateScroll. It withholds the touch, passing null instead, only when the QguiManager says the layer does not take touch. So a root panel whose own IsTouchCheck is off still scrolls, even though it taps nothing. The map side is changing too: while a screen is over it, the map will switch its container's input off through SetContainerInput. That switch only stops drags if the scroll path honours the panel's touch flag as well. I am making the touch check a conjunction of the layer check and layout.Root.IsTouchCheck. I am not adding a separate scroll-enable flag, because the touch flag is already the thing that means "this panel takes no input".

The rest of the update is unchanged: the early return still comes first, and DoUpdate still runs when not nouse. A test should open a scene or a quest view over the map and check that a drag no longer moves the map. After closing it, drags should scroll the map again. It should also check that a panel on a touch-enabled layer with IsTouchCheck off receives a null touch. I probably still need to confirm that SetContainerInput actually sets IsTouchCheck on the root it controls.